In simulation, internal connectors do not carry signals through the diagram. A net that ends on a named internal connector sets that connector's value, but another connector with the same name, which feeds its own net, never picks the value up. Signals routed through internal connectors therefore do not reach the blocks downstream. Same-named connectors should act as one link, and a block evaluated later in the pass should see the value that arrived earlier in that pass.

Today the simulation loop walks blocks in EvaluationOrder. Before each block runs, it copies net source values into that block's targets. Only after all blocks have run does it copy values into targets with no block, meaning the internal connectors. Nothing links a connector whose point is fed, with direction In, to the same-named connector whose point feeds a net, with direction Out. So a value that enters a connector never leaves it, and even a connector on its own only updates at the end of the pass, too late for blocks later in the order. Direction can now change after creation, because a connector turns to suit the block pin it is joined to, so I can use it to tell the fed side from the feeding side.

I'll put two steps in one helper and call it before each block and again at the end of the pass. The first step writes net values into the connector targets. The second step copies each Out connector's value from the first In connector with the same name. If there is no such In connector, the value is left alone. If several In connectors share a name, FirstOrDefault takes the first one. Calling the helper before each block lets a block see values that came through a connector earlier in the same pass. A test should chain block, connector A, connector A, block, and check that the downstream block gets the value within a single pass.